The helpers for building item hierarchies are scattered. `Child` sits in one place, a path-based "find or create this point and place it" helper is private to the mechanics builders, and other item hooks reposition pivots and connectors by hand. Make these helpers shared so every item builder places attach points the same way.

Right now this file owns a public static `Child` helper, and `Inserted` pokes `Pivots/Pivot1` directly through `transform.Find`. Another file has its own private `Mark` inside `Mech`, which finds a path under the item and creates the last segment with `Child` if it is missing. The vessel and hook builders mix a raw `Find(...).localPosition` with a `Point(go, parent, name, y)` overload. So the same idea exists three ways, and a direct `Find` throws a null reference if a prefab lacks the point.

I'll move `Child` and `Mark` to a common static class, `Host.Build`. Each file pulls them in with `using static Host.Build`, and the per-file copies go away. `Inserted` and the item hooks then call `Mark` with a full `Vector3`. One edge case: `Mark` only creates the leaf, so the parent segment, for example `Pivots`, must still exist. A test should check that `Mark` reuses an existing child without duplicating it and creates a missing one at the given local position.